The required-time calculation on the MEN050F010 form calls the shared calcDateTime helper with a mode name (Enum_Mode.TimeMinus) that probably no longer matches clsMENCOMMON's current Enum_Mode members. The form should build again and still compute the required time correctly from the start and end dates with their HH:mm times.

Today calcRequiredTime passes Enum_Mode.TimeMinus to cliMENCOMMON.calcDateTime. The start comes from dte017 and msk018, and the end from dte020 and msk021. An empty date box passes nullDate, and an empty mask passes Nothing. Other forms are being moved onto the clsMENCOMMON member names eTime6, eHsp, eInit and eUpdate, so TimeMinus is probably not a valid member any more and this call has to follow. I pick eTime4 over eDateTime or eTime6 because the comment here says the times arrive as HH:mm text, which is four digits. I still need to check in clsMENCOMMON that eTime4 means that, and that it subtracts start from end the way TimeMinus did.

I am changing only the mode argument. The dates, times and null handling stay as they are. I also need to check that eTime4 handles nullDate and Nothing arguments the way the old mode did. A test should cover a same-day interval, an interval that crosses a date boundary, and cases where one or both dates or times are left empty.